After Grava writes new vehicle types, BuscarTodos keeps returning the list it cached earlier, so the new types stay invisible until the process restarts. The sync should be seen right away. The next lookup after a successful save should return the new rows. The other cached lookup classes have the same problem.

Today Grava for TipoVeiculo only upserts: it walks the incoming array, persists each type, and calls context.SubmitChanges. It never touches the static _todos list that BuscarTodos fills on first use. The doc comment even says new types stay invisible once the cache has loaded. The cause is simply a lazily filled static that nothing invalidates. I could rebuild the list inside Grava, but that means an extra query on every sync. Clearing _todos to null right after SubmitChanges is cheaper, because BuscarTodos already reloads when the field is null. Placing the clear after SubmitChanges means a failed submit leaves the old cache as it was.

There is no lock, so a concurrent BuscarTodos could still repopulate from pre-commit data. I'm not changing that here. The same reset goes into the sibling classes (EscopoCSV, GrupoProdutoPerigoso, GrupoTipoVeiculo, Carrocaria, CategoriaVeiculo, and the _gtv cache used by the vistoria groups), and their doc comments get updated to match. A test should load BuscarTodos, call Grava with a new type, and assert that the next BuscarTodos includes it.